The game manager only half-handles several things that already exist in the project. In-world, a start button raises a static start-game event, but nothing listens, so pressing it does nothing. Only the fire button on the title screen starts a run. Rooms raise a solved event, but nothing checks for victory when that happens. A paused state exists, but no update runs for it, so the game has no way back out of it. The start button should start the game just like the fire button, but only from the tutorial. Solving a room should trigger the victory check. Pressing P while paused should resume play.

Right now the tutorial update starts the game inline when Fire1 goes down. It plays the button sound, schedules DelayedSounds after 0.5 seconds, sets the timer, hides the title panel, moves to StartTransition and swaps the TV material. StartButton.StartGameEvent has no subscriber here. The rooms in shuffledRooms are only collected into roomsReferences, and their RoomSolvedEvent is ignored. The updateFor table has no entry for GameState.Paused, so there is nothing to drive the game out of that state.

I'll move the start logic into a StartGame method and guard it with currentState == GameState.Tutorial. Both Fire1 and the StartGameEvent subscription call it. The guard matters because the button event can fire at any time, and a second press mid-game would otherwise replay the transition. For the same reason, sharing one method is better than copying the block into a second handler. Because StartGameEvent is static, it outlives the scene. I'll unsubscribe in OnDestroy so a reloaded scene doesn't call into a destroyed manager. I'll subscribe in the same setup method where updateFor is filled. When I collect each room, I'll also add CheckVictory as a listener on its RoomSolvedEvent. I still need to confirm that CheckVictory's signature matches what the event passes.

PausedUpdate watches for P, sets Time.timeScale back to 1, and returns to savedState. That assumes whatever enters Paused stores savedState and sets the time scale to zero first, and I still need to check that path. Tests should pin down four things: the button starts the game only from the tutorial and does nothing in later states, reloading the scene doesn't double-fire or throw, solving the last room reaches victory, and P restores both the time scale and the previous state.